Calls to the endpoint that returns families by type and article (familias/tipo/{tipoFamilia}/articulo/{codArt}) fail when the client leaves out the `depo` query parameter. Clients should be able to call it without a depot and still get results, rather than being rejected.

The handler binds `depo` as a non-nullable `string` from the query. With minimal APIs that probably makes the parameter required, so a request without `?depo=` is rejected before the handler body runs. The route values `codArt` and `tipoFamilia` are always present, and `codArt` is unescaped with Uri.UnescapeDataString, but the depot is really optional for some callers.

The smallest fix is to declare `depo` as `string?`. I choose that over a default value or a separate route because it keeps a single endpoint and lets the service see a missing depot as null. I still need to check how IFamiliasService handles a null `depo`: whether it filters, ignores it, or dereferences it. Tests should cover a request without `depo` (no longer rejected at binding), one with `depo` (unchanged results), and one with an empty `depo=` value.